In the make-up level tests every tool's target sits at the same point and every drag lands on that point. A drag therefore touches every target at once, and no test can check that a tool dropped on the wrong part of the face does nothing. I want each target in its own place and each drag aimed at a chosen one. Then a test can show two things. Lipstick dropped on the eyes must not open the mouth window. Clearing the mouth window and confirming must drop the colour, figure and style picks.

Right now the level setup builds the puff spot, the eyes, the lips and the cheeks, each with Box at Vector3.zero. The Use helper drags whichever tool it is given from Vector3.zero to Vector3.zero. Every collider overlaps every other, so the current tests only show that a tool works when it hits its target. They cannot tell whether it also reacts to a target that is not its own. A wrong-target drop can't be staged at all, because there is no spot that belongs to one target alone.

The fix I want is to give each target its own spot, far enough apart that the boxes don't overlap. A small static table indexed by tool number does this: tool 2's spot to the right, tool 3's eyes above, tool 4's lips below, tool 5's cheeks to the left, each 300 units out. Tools 1 and 6 work on the girl's hair, which is already built and probably sits near the middle, so their entries stay at the default. I considered moving each box by hand in the setup and passing raw vectors to Use. But one table used by both setup and Use keeps the box and the drag from drifting apart.

Use keeps its signature apart from an optional last parameter naming another tool whose target to drop on. When that is zero, the position comes from the last character of the tool name. That covers "tool1" to "tool6", and tool6 is already special-cased for the tool lookup. The parameter goes last with a default, so every existing call keeps its meaning. The existing tests should still pass, because each tool now lands on its own box, which is what they asked for anyway. Those tests still need a run to confirm that no tool depended on overlapping another target.

The new test sets up the BackWindow and opens the level. It drags tool4, the lipstick, onto tool 3's eyes and asserts that no MouthWindow exists. Then it drags tool4 onto its own lips and takes the window that opens. For the clearing, one detail matters. Picking a style drops the figure, so picking colour, figure and style together would never set all three. I split it into two rounds: "color3 figure5", then "style2". Each round first asserts that lipUp has a sprite, so the pick has actually taken effect. Then it clicks delete, waits, confirms with the BackWindow's yes, and waits again.

After each confirm the test must pin down that Gm.lipColorIndex, lipFigureIndex and lipStyleIndex are all back to zero. It must also check that the window's lipUp has neither a sprite nor a material. Checking only the indices would miss a preview left tinted, and checking only the sprite would miss a stale index. The test ends with NoException like the others.

The waits of 2 seconds after each drag and 0.6 and 0.7 seconds around the confirm follow the timings used elsewhere in this file. If the window animations are slower, these are the numbers I would tune first. Nothing else in this file has to change. The Pick helper and Window registration are already used by the mouth tests.